Tank gauge consoles listed as ATG entries in the configuration are ignored: the program never reads them, so no tank inventory, deliveries or alarms get polled. Each configured ATG, whether on TCP or on a serial line such as a pseudo-terminal, should be brought up at startup. The tank data should then be reachable from the rest of the program and from tests.

Main builds the GeneralDispenserManager and the optional GUI channel from the configuration document, but nothing looks at ATG nodes. I'll keep a static list on Program, ATGs, and fill it in the same try block by building a Models.ATG from each ATG node under the document element. Keeping the list public and static lets a test reach a given console's tanks by index, in config order, through getATGTank. A registry object is not needed while there is one list. Constructing inside the existing try means a bad ATG node hits the same error handling as the dispenser and GUI setup. The GUI lookup uses DocumentElement?., but my loop dereferences DocumentElement directly, so that is worth a check.

Serial ATGs can sit on socat ptys, and those don't appear in SerialPort.GetPortNames. If the port check relies on availableSerialPorts, it would reject them. So I append the files in /dev/pts when that directory exists. A test should run one TCP and one pty console and confirm both fill their tanks.